The daily preview report's invoice-users line lists every user who ever issued that invoice type, no matter the date. It should list only the users who issued invoices on the chosen report date, so that it agrees with the totals printed alongside it.

In this part of the report, the totals such as _AllPos and _AllGerdShodeh come from m_SpeedInvoiceDA calls that take myInvoiceType plus _MiladiFromDate as both start and end, so they cover a single day. FindAllUserName, however, gets only myInvoiceType. It therefore probably returns every user name for that type across all dates. The StringBuilder then follows each of those names with the " ، " separator, so the user line can name people who contributed nothing to the day's figures. The fix is to give FindAllUserName the same date range, passed the same way the sum calls receive it, with _MiladiFromDate twice.

I could filter the returned list in the form instead, but the sum methods already push the date filter into the data layer. Following that pattern keeps this one query small and consistent. The data-access method needs a matching overload or a new signature, and any other callers of it need checking.

A test should use a date on which only some users issued invoices and confirm that only those names appear. It should also use a date with no invoices and check that the line comes out empty.